The tests for the variables table are out of step with how the program behaves. The export/import round trip still expects a warning about Boolean values and answers it with Yes, but True and False are read back cleanly with no prompt. Going from a variable's usage to the scheme has no check that the scheme actually scrolls to an element that is off screen.

In the round-trip test, after the pump variable is removed, the test registers a handler that waits for a MessageBoxForm and clicks its Yes button. It then calls warned() to require that the box appeared. The comment behind this says a Boolean default is written as False and read back as a bad value. That no longer holds: True or False are read back without a warning. So I drop the handler and the warned() call, and reword the comment. If a warning did come up again, the runner would answer No and the file would stay unread, so the assertions that follow would probably catch it. That seems better than answering Yes and hiding the regression.

The usage test already finds the single reference node and checks that its Tag points at the element. I extend it to move the element far away with Translate(3000, 2000), call ScrollToReference on the node, and read ScrollOffset from project.GetMainView(). I keep the bounds loose, X above 2000 and Y above 1000, because the view probably centers or pads around the target. I pass the offset as the failure message so a miss is easy to read.